Under Mono, when a user edits a grid cell and moves on, the screens' CellValidated handlers still read the cell's old value. The typed value is stored only afterwards. The handlers should see what was typed, as they do on .NET, so that screens act on the entered data.

The grid subclass already overrides OnCellValidating and OnUserAddedRow to work around Mono behaviour. Mono's CommitEdit raises CellValidated before it writes the edited value into the cell. On .NET the value is stored first. So every screen handler that reads the cell's Value in CellValidated gets the stale one. I could change each handler to read EditedFormattedValue instead. Fixing it once in OnCellValidated keeps the screens unchanged and behaving the same on both runtimes.

Before calling base, I store CurrentCell.ParseFormattedValue(EditedFormattedValue, InheritedStyle) into CurrentCell.Value. I do this only when the grid is still in edit mode and the event is for the current cell, so an event for another cell never gets the current cell's text. When Mono later stores the same value again, it should be harmless, though that probably still needs a look. A test should type into a cell, commit, and assert that the CellValidated handler sees the new value. To drive the screens' other controls from that test, the helpers Find, Enter and Leave become internal.